Infections advance too fast: a patient caught by a neighbour during the night can become fully infected in that same night, so a single End Day can lose the game. Catching it should turn into full infection only on the following night. Random patient placement also misbehaves on hospitals that are not square or have empty grid slots. The uninfected tally should reflect nightfall only.

In CheckForInfections I walk the patients in order. A patient handled earlier calls InfectPatientsInRange and can push a neighbour to stage 1. When the loop reaches that neighbour, the InfectionStage == 1 branch promotes it straight to stage 2, plays "Infected" and calls IncreaseInfected. This depends on loop order. I will take a snapshot of who was at stage 1 before the loop starts and promote only those. I prefer this to reordering the loop or deferring infections, because it keeps the current loop as one pass, with only a snapshot taken before it. The uninfectedPatients counter is not reset in this method, so it probably grows from night to night unless something else resets it, which needs a look. I will zero it here and count only patients below stage 2, so someone infected tonight still counts as uninfected at nightfall.

HospitalData now indexes Rooms as [Columns, Rows] and can leave null slots, so random placement must index with [randCol, randRow] and skip null rooms. The test should check that after one End Day the game is still Ongoing and the neighbour is at stage 1, and that it is Lost only after the second.